The noise figure measurement no longer builds against the updated enum definitions. The member of the noise source type enum that stands for the smart noise source has been renamed, but this file still refers to it by its old name, Sns. The code needs to follow the new name so that it compiles again. Its behaviour must not change: ENR auto-loading and the enabling of the SNS T cold mode should still happen only when the smart noise source is the preferred source and the other existing conditions hold.

In this file, three event handlers check the same thing: whether m_NoiseSourcePreference, cast to NoiseFigureEnums.NFNoiseSourceType, equals Sns. The first is EventHandleNoiseSourcePreferenceChanged. It uses that check, together with m_SNSAttached, m_SNSReady and m_AutoLoadENR being On, to decide whether to auto-load the ENR. It also uses the check with m_SNSAttached to enable m_SNSTColdMode. The second, EventHandleSNSAttachedValueChanged, does the same T cold mode toggle. The third, EventHandleAutoLoadENRChanged, repeats the auto-load condition. The enum now names this member Smart, so every one of these references breaks the build. The same rename is being applied at the matching sites in related files, including the initial auto-load check whose comment says this condition is repeated in the event handlers.

The fix is to compare against Smart in all four places here and keep everything else in each condition unchanged. I could compare against a raw integer instead of the enum member, or add an obsolete Sns alias to the enum. Both would hide the rename rather than follow it, and a bare integer would drop the type check that the cast gives us. A straight rename of the member keeps every condition identical in meaning. I do want to confirm that Smart keeps the same underlying value Sns had, because saved states and remote settings probably store the numeric value. I need to update every place, since a handler left on the old name would not compile anyway, and the comment elsewhere depends on the conditions staying in step.

A test should pin down three cases. With the smart source preferred, attached, ready and auto-load On, the ENR auto-load fires from both the preference-changed handler and the auto-load-changed handler. m_SNSTColdMode is enabled only when the smart source is both attached and preferred. Any other source preference leaves both behaviours off.